When the item edit screen cannot read its data, whether a master table or the item list itself, it shows an error message and then opens anyway. The result is a half-built screen with no tiles, no preset buttons and no timers. After a failed read the screen should not open at all, and the caller should get the same value as a plain back. Separately, discharging a resident records the out date but not the staff who checked them out, so the printout gets no staff.

Today ShowForm builds F01_MotimonoEdit and always calls ShowDialog. Each master-load failure in the constructor logs, shows a message and returns early, which skips the preset buttons, the item load and the timers, yet the dialog still opens. Motimono_Get works the same way: on a failed read it logs and shows "持物データ取得に失敗しました。". Execution then carries on into Motimono_Set and the rest of the setup on a list that was never loaded. In the discharge handler, NyusyoInf.out_dt is updated but NyusyoInf.out_chk_staff is not, so whatever is printed from NyusyoInf has no staff.

I don't want ShowForm to repeat the constructor's error checks, so it needs one signal that setup finished. _MotiShowLst is probably only filled by Motimono_Set, which builds the tiles. If every failure path returns before that call, a null _MotiShowLst means "message already shown, do not display". RetVal then stays at its default of 0, the same as btnBack. The master-load returns already come before Motimono_Set. For the item read I'll return right after Motimono_Get when dMotimonoLstOrg is null, which is presumably what a failed read leaves behind. This needs a check that Motimono_Get really leaves it null. Closing the form from inside the constructor, as another screen does, is the other option, but the null check keeps ShowForm simple. The comments about the dialog still being shown need updating.

For discharge I'll set out_chk_staff from OutStaff next to out_dt. A test should discharge a resident and check that NyusyoInf.out_chk_staff equals the login staff id. Another test could force a read failure and check that ShowForm returns 0 without the dialog appearing.